When the ship preview screen cannot spawn the ship for the selected prototype, initialization keeps going and then runs camera setup that expects a spawned ship. The screen should stop its setup cleanly when no ship appears, instead of continuing in a broken state.

Right now the init path calls InitUI, LoadSeaSurface and SpawnShip, then BackupCamera and whatever follows. SpawnShip asks mViewedShipView.SpawnShipGameObjectWithProtype for a GameObject and only looks up the "show_camera_preview" child when the result is non-null. A null result is quietly ignored. The comment before BackupCamera says it reads the preview point found on the spawned ship. With no ship, mCameraPreviewDummyPoint is probably never set, and BackupCamera and the later camera steps probably hit a null or use a meaningless transform.

I'll record whether the spawn succeeded in a field set inside SpawnShip, and have init return right after SpawnShip when it failed. That way the UI and sea surface still load, but nothing that depends on the ship runs. I keep this as a field instead of changing SpawnShip's return type, so the method's shape stays the same and the flag is there for any later checks. I should still check whether update or input handlers use the camera points and need the same guard. A test should spawn with a prototype that yields null, then confirm init finishes without exceptions and BackupCamera is never reached.